Inside UIUpgrade, the code keeps naming the class's own members through the class name: its nested ImageDate type and its static current field. The other classes being cleaned up in the same pass do the same thing. This adds noise and makes the code harder to read. It should read naturally, with unqualified references inside the owning class, and behaviour must stay exactly the same.

UIUpgrade refers to itself from the inside. The datas list is declared as a List of UIUpgrade.ImageDate. OnEnable assigns UIUpgrade.current = this. ShowStarUpgrade and Update declare and iterate over UIUpgrade.ImageDate, and ShowStarUpgrade constructs one with new UIUpgrade.ImageDate(image). C# resolves a nested type or static member by its simple name from inside the enclosing class, so the prefix adds nothing. I'll drop it everywhere in the file. The pooling logic stays untouched: it reuses an entry whose time is at or below zero, otherwise instantiates imageStar, then resets time to timeLong.

One thing to check is that nothing else called current or ImageDate is in scope that the simple name could bind to instead. In particular, no local variable or parameter named current should exist in OnEnable, and I should probably confirm there's no top-level ImageDate type elsewhere. The lambda-to-method-group and self-prefix cleanups in the other classes are separate edits of the same kind. No dedicated test is needed beyond compiling. A quick check that the upgrade star still spawns, is reused after its time runs out, and that UIUpgrade.current is set on enable would confirm nothing shifted.